The plot-legend object exposes its value, group and symbol label collections under terse, cryptic names (VLab, GLab, SLab). The legend API is being given descriptive names, and the CF plot options form still reads the old members, so it has to follow. Every plot options form that fills the value, group and symbol label check lists should read the same legend members. After the switch, each list must show the same items, captions and check states as it does today, with no visible change for users.

CFPlotFrm fills three checked lists from `_scatterPlot.Legend`. For the value-label list it walks the active lines and then the reference-line entries from `NumLines + 1` to `NumVLab`, recording each `VLab` number in `_groupValues` and checking the item when `VLab(i).Show` is nonzero. The extra entries take their caption from `VLab(i).RefLineLabel`. The group list checks each item from `GLab(GroupOrder(i)).Show`, and the symbol list checks each item from `SLab(i).Show`. The problem is only naming: the legend members are being renamed to `ValueLabels2`, `GroupLabels` and `SymbolLabels`. ScatterPlotErrorFrm, ScatterPlotFrm1, ProbPlotFrm, ScatterPlot3DFrm and DemingRegPlotFrm move to the new names in the same change, so this form must too.

I am keeping this a pure substitution. Indexing stays the same, including the `GroupOrder` indirection, and so do the `Show = 0` tests and the `_groupValues` / `_sLabIndex` bookkeeping. It is unclear why the value collection carries a trailing "2"; it may be that a `ValueLabels` member already exists, and that needs a look so I don't point at the wrong collection. I am also leaving the existing comment that mentions "VLab number" alone, since it describes the numbering, not the member. I still need to search the rest of the file, and the rest of the project, for remaining `VLab`/`GLab`/`SLab` reads or writes, such as handlers that write back `Show` when a box is toggled.

A test should load a plot with a mix of active and inactive lines, reference lines, groups and extra symbols. It should then confirm that the item counts, the reference-line captions and the check states of all three lists match the legend's `Show` flags.